The authority constant data kind of local file cannot be used properly. Searching it fails outright because the shared search is not implemented. Saving an authority constant data record under a name, reopening one from the file, and recording a local search in a macro also do not work for this kind of file.

Searching should list each record with its save file number, name, format, my status and date added. Saving should store the record under its name, and a name that is already taken should lead to a prompt for a new one. Saved records should open again with their name and status intact.

Today the authority constant data database only opens an AuthCDLocalFile in its constructor and keeps the one method it already had. Everything else comes from LocalDB, whose Search and GetExportData just throw NotImplementedException. A search against this file therefore throws instead of producing a list. I also need to check how save, record creation and the macro cookie reach this class today, because none of them has an authority-CD-specific version. This database is not alone: the bibliographic and authority databases have the same gap.

Writing a separate search for each database would repeat the same steps four times. Those steps are: fetch the headings, build the hit list, run the file search, report errors, add the rows, and show the no-hits message. I prefer to make LocalDB abstract and have each subclass supply only what differs. That is the list type, the database type, the heading message keys, one function that turns a LocalRecord into a row, and a factory for a new closed local file. With that in place the base Search can be written once. For this class, ListType is SUMMARYCD and DatabaseType is CD_Auth. The headings are record, name, format, my status and date added, in that order. CreateListRow casts to LocalCDRecord and passes it to CreateCDListRow, which is probably a helper shared with the bibliographic constant data database, so the two CD lists stay consistent. The heading keys must stay in the same order as that helper's columns, with the save file number first. CreateLocalFile returns a new AuthCDLocalFile built the same way as in the constructor.

SaveRecord wraps the record in an AuthCDLocalRecord and builds its XML. It then fills a LocalCDRecord with the save file number, the XML, my status, the CD name and the record type as the format. It marks the row Displayed when the record has an editor open. If the file save returns OK, the wrapped record gets the new save file number and the current default path as its LocalFilePath, and it is handed back. I keep this simpler than the authority save-file path. Constant data is a named template, so I do not add a resave timestamp, strip empty subfields, or re-parse.

The edge cases matter here. A null record or a missing local file returns ERROR, with a null returnRec and a zero save file number. DUPLICATE_NAME clears record.CDName, so the caller asks for a new name before the next save, and nothing is returned.

CreateCatRecord goes the other way. It accepts only a LocalCDRecord, and anything else gives null. It asks the record manager to build a CD_Auth authority record from the stored XML, then restores the save file number, my status and name. If the record manager returns null, I return null and do not touch any fields. AssembleSearchMacroCookie adds "AC" and then the query's command line as PORTION parameters, doing nothing when either the cookie or the query is null. The other databases need matching overrides, and the base virtual members for these operations still need a look.

Tests should cover several things. A search of an authority CD file returns rows whose first column is the save file number, with five columns in total. A save that succeeds and is then loaded back through CreateCatRecord keeps the name, status and number. A save with a taken name returns DUPLICATE_NAME with an empty CDName and a null returnRec. The macro cookie receives exactly "AC" followed by the command line.